`PlayScriptedEvent` takes its event under a bare parameter named `obj`. That name says nothing about what the value is, and the method reads it in several places: for the quest checks, the header, the reactions flag, dialogue start and usage counting. The parameter should carry a name that says it is the scripted event. Behaviour must not change at all. Related readability cleanup elsewhere, such as vague local names in the text component, is in the same spirit. Clearer names make this panel-building code easier to review and less likely to be misread later.

At present `PlayScriptedEvent(ScriptedEventObject obj, CachedQuest questAssociated)` works as follows. It logs the event id and sets `currentYarnNodeType` to `YarnNodeType.EVENT`. It then works out a quest name: `QuestToCheckFor` if that is non-empty, otherwise `CompletedQuestToCheckFor`. If the name is still empty and the world state is `WORLD_MAP`, it falls back to the party's running quest. Next it fills in the `ScriptedSceneUiPanel`: associated quest, header, `ShowReactions` and the event object itself. After that it destroys any old container, ends the current dialogue, swaps in the new container, starts dialogue by `EventNameId` and calls `IncrementUsage`. The parameter `obj` is read throughout all of this. Because the method works with other names such as the field `dialogueContainer` and the parameter `questAssociated`, a generic name makes it harder to tell which object a given property comes from.

There is no functional problem here. The need is purely about naming. I will rename the parameter to `scriptedEvent` and update every use inside the method. I considered other approaches the code might suggest. One is a local variable for the repeated `GetComponent<ScriptedSceneUiPanel>()` call. Another is reworking how the quest name is chosen. I am leaving both alone, because either would go beyond a rename, and the order of assignments before the container swap matters. The existing comments say `RunLine` depends on the node type being set before `StartDialogue`, and that the new panel is built before the old one is destroyed. A pure rename cannot disturb that ordering.

On edge cases, C# callers that pass the argument by name (`obj:`) would break at compile time. I still need to search for named-argument uses of `PlayScriptedEvent` and fix any I find. Positional callers are unaffected. Within the method, the new name must not shadow a field or property named `scriptedEvent` on this class. That also needs a check, because a shadowed member would silently change meaning. In the related text component I am renaming the local `transform` to `ancestor` for the same kind of reason, since it hid the inherited `transform` member. I am also renaming `val2` to `varValue` there. Both of those are plain renames too.

No new test is strictly needed, but the existing behaviour is worth pinning down. With both quest fields empty on the world map, the party's current quest should be used. A non-null `questAssociated` should win over any lookup. Usage should increase by one when the event starts. The panel should receive the same event instance that was passed in. If those assertions pass before and after the rename, the change is confirmed to be behaviour-neutral.